When writing a report to a local fallback file fails partway through (for example the disk fills up), the failure is mistaken for a name collision. The half-written file is left behind and another file is tried. Real write errors should surface instead of being retried.

The loop opens the candidate path with FileMode.CreateNew and writes the content through a StreamWriter. Any IOException whose candidate path exists on disk is treated as a collision, and a fresh suffix is chosen. The filter cannot tell who created that file. If the open succeeds and the write or flush then throws, the file exists because we made it. The catch still takes it as another writer's file, swallows the error, leaves a partial file behind, and moves on. If the failure keeps happening, that can go on for a while.

I'll keep a local flag that is set only after the FileStream constructor returns and checked in the exception filter. Then only a failure to open counts as a collision. This is narrower than inspecting HResult codes, which differ by platform. A failure while opening still falls through as before when the file doesn't exist. A test should make the write throw after the open succeeds and assert the exception propagates with no retry. It should also keep the existing collision case that picks a new suffix.